Every screen's Main_RefreshControlPermissions currently requires a UserInteractionType argument, even when a caller simply wants to refresh Save/Cancel permissions with no particular interaction in mind. Callers should be able to invoke it with no arguments, getting the "no interaction" behaviour, consistently across all editor screens.

Right now Main_RefreshControlPermissions takes userInteractionType as a required ByVal parameter, with only gridName optional. In this screen the routine recalculates Save visibility from _cfg.DataBinder.IsDirty and whether required entries are present. A caller that just wants that recalculated still has to invent an interaction type. I want a no-argument call to be legal, and UserInteractionType.None is the value that means "nothing specific happened." So I'm making the parameter Optional with that default, rather than adding an overload. An overload would duplicate the signature in every BusinessLogic class and could make late-bound or delegate-based callers ambiguous.

The signature has to stay identical in every editor: this screen, TaxHomeHistory, TaxPayment_USState, TaxReturn_MaritalStatus, TaxReturn_StateFiling, TaxSelfEmployment_NonUS and the other BusinessLogic classes. That matters because callers probably treat them uniformly. Existing callers that pass the argument are unaffected. Optional parameters in VB bake the default into the call site, so a caller in another assembly needs a rebuild only if the default is changed later. A test should call the method with no arguments on a dirty, valid record and confirm Save is shown, the same as passing None explicitly.